The UI tests for the calibration dialog address simulated device registers with raw hex numbers such as 0x313A, 0x313C and 0x3042. A reader cannot tell which register is meant, and if a command code changes in the application the tests silently point at the wrong register. The tests should name each register the same way the application's serial protocol names it, so they stay readable and in step with it.

Right now this test checks the calibration date by concatenating device.Value(0x313A) and device.Value(0x313C). It checks the device name through device.Value(0x3042). The finally block restores "FLOWMETR" with SetValue(0x3042, ...). These literals duplicate command codes that the RS232 class already holds as named constants. Matching them by number is fragile and opaque. So I want to use RS232.CALIB_DATE_GET_1, RS232.CALIB_DATE_GET_2 and RS232.DEVICE_GET. The same substitution is happening in the other test files, for example GET_FREQ, VERSION, OMODE_GET and the DEVICE_DESCR constants, so this file should follow suit.

I should reference the existing protocol constants rather than define a separate table of local test constants. A separate table would just be another copy that can drift. Before swapping each number I need to confirm that the constant really holds that value, 0x3042 for DEVICE_GET for instance. Otherwise the test would start hitting a different register while still looking correct. Behaviour must not change. The assertions, the expected text "TESTNAME" and the "FLOWMETR" restore stay as they are, and the tests should pass unchanged. That confirms the mapping.